A printable report whose linked queries are saved to a .prn file and opened again does not come back as linked queries. Each one is written as a plain query, so the parent link and the inherited keys are lost, and exporting the reopened report gives wrong output. A saved report should reopen exactly as it was saved.

SerializationType picks the type whose SDL keyword and properties are used to write an object. It uses the type itself if that type has SDL. Failing that, it uses the nearest base class with SDL. Failing that, it uses the first interface from GetInterfaces that has SDL. Once ILinkedQuery carries its own SDL keyword and also inherits IQuery, a linked query implements two interfaces with SDL. GetInterfaces gives no reliable order, so the first match can be IQuery. The object is then written under the plain query keyword and without its Parent.

I would rather not add priority attributes or hard-code ILinkedQuery. Instead I collect the interfaces with SDL and prefer the one that every other interface in that set is assignable from, meaning the most derived one. If there is no such interface, for example two unrelated SDL interfaces, I fall back to the first, as the code does today. With one interface or none, the result is unchanged. I also update the summary. The test should save a report built on a catalog loaded from its file, then generate it again through GeneratePrintableReportAction. It should check that the linked query's rows (Adela, Alba, Ana) come out in the CSV.